Changing a place's notes doesn't work right now. The action the editor uses throws a not-implemented exception, so editing notes fails. Users should be able to set a place's notes and undo back to the previous notes, like other place and task edits.

At the moment, SetPlaceNotesAction's constructor only throws NotImplementedException. Building the action fails before anything reaches the undo stack. The fix follows the other place actions: unwrap the Place to a PlaceRecord pointer in the constructor and keep the new notes string. In Do, I read the current notes from the record's mNotes handle through LBWindowsPlatform.String.Target and cast the result to string. Then I route the change through PlaceEdits.Data(mPlace).SetPlaceNotes. Undo calls the same method with the saved text.

I go through the context data, not writing the handle directly. That is probably what keeps views and change tracking in step. The class becomes unsafe because it holds a raw record pointer. The old notes are captured in Do, not in the constructor, so an undo after a redo still restores the right text. I rely on the base Redo re-running Do.

Tests should cover two cases. A set followed by undo returns the exact former notes. Undo after a redo also restores correctly.